The EndlessPanel click handlers carry a misspelling, "OnCklick", in their names: OnCklickGain, OnCklickStart, OnCklickChara, OnCklickPet and OnCklickBack. Other panels use the correct "OnClick" form, so these names are inconsistent and hard to search for. The handlers should be spelled correctly wherever they are declared and bound, with no change in behaviour. This fits a wider cleanup of misspelled identifiers in the UI code.

Where EndlessPanel initialises its UI, the gain-reward button and the Start, Chara, Pet and Back buttons are bound through OnBindEventClick to methods spelled "OnCklick…". Those methods live in another part of the same partial class. Renaming only one side would break the build, so the declarations and these bindings have to change together. The whole fix is to rename OnCklickGain, OnCklickStart, OnCklickChara, OnCklickPet and OnCklickBack to their OnClick spelling. The bodies stay as they are. Nothing uses reflection or string-based lookup for these methods, since they are passed as method groups.

The same cleanup fixes other misspellings in that partial file and in other panels: SortToweTasks, SetSprit, ReleaseSourse and similar. The SetSprit and ReleaseSourse renames depend on their definitions being renamed as well, and I still need to check that. UI path strings such as "TaskBoard/GainGrid/GainRewBtn" have to stay untouched, because they must match the scene hierarchy. A successful compile plus a quick click-through of each button is enough to confirm the wiring.